Every error report the application records carries the company name followed by the fixed number 603. That number no longer tells us which build or update produced the error, so when a report comes in from a customer site we cannot match it to the version actually installed. The invoice screens under stocks/facture and many caisse, depot, clients and divers screens all behave this way. Reports should carry the application's real current update identifier, the same one the program already tracks centrally, so that every logged error can be traced to its version.

In this invoice file, each catch block passes ex.ToString() to ClassErreur.Erreur. The second argument is built from Class_societe._nom_courant, a space, and the literal 603. Some handlers then return false and others just end, but the context tag is the same in all of them. One nested handler around line 458 follows the same pattern. The file has roughly a dozen of these handlers. Every one hardcodes the number, so the logged tag never changes from one release to the next.

The cause is that the version was pasted in as a literal instead of being read from one place. Because the number is a literal that is never bumped, every report says 603 whatever update is running. The program already keeps a central value, Program.maj. It is a static on the Program class, and I take it to be the update or version marker. Pointing every handler at it means the tag follows the real release and never needs editing by hand again.

I could introduce a helper that builds the whole context string, or change ClassErreur.Erreur to add the version itself. Either would remove the repetition more fully. Both, though, change the signature or behaviour of a shared logging entry point that the rest of the project calls. I would then need to audit every call site for double-prefixing. A direct substitution of Program.maj for the literal keeps the call shape and the message layout exactly as they are, which keeps this a low-risk sweep. A later refactor can still fold the repeated expression into one place.

There are edge cases to check. At least one caisse file writes "603" as a string and not as an integer. Both forms concatenate to the same text, and both become Program.maj. Program.maj is probably a string or a number; either way the string concatenation still compiles. If it were null, concatenation would simply give an empty segment rather than throw, so the handlers cannot fail while reporting. I still need to confirm that Program.maj is set early in startup. Otherwise errors thrown before it is assigned would log an empty or default version. The return false in the handlers that have it stays as it is, so callers see no change in behaviour.

Beyond this file, the same substitution has to happen in every other form that carries the literal. That covers the caisse menus, mvts, stats, outils and ventes screens, the depot and clients screens, divers, and the root GestionCommerciale forms. A project-wide search for the pattern "_nom_courant + " " + 603", including the quoted variant, is the reliable way to catch them all. Missing even one would leave reports with a stale tag that contradicts the others.

For testing, the key point is that a forced exception in one of these handlers yields a ClassErreur.Erreur call whose context equals the current company name, a space, and the value of Program.maj. Changing Program.maj should change the logged tag. Ideally a test would also assert that the literal 603 no longer appears as a context suffix anywhere in the codebase. Where the handler returns false, the test should also confirm it still returns false after logging.